The Devices page needs to cover both Eversys coffee machines, not just one. Today there is no way to drive the second machine from the UI. The page should list Eversys #1, Eversys #2, the scale (磅秤), and the hot-water unit (熱水器), with the hot-water entry kept hidden for now. The second machine's panel must control only that machine, with its own COM port and state, leaving the first machine untouched.

These tests fill the gap. Existing tests in this class render Leader.Pages components and call helpers such as Input and Call against EversysApiService. The new tests need the Devices page from Leader.Components.Pages.Devices. Its class is also named Devices, so it collides with the namespace and I import it through an alias, DevicesPage. One test renders that page and checks the accordion items. It expects exactly four, in the order Eversys #1, Eversys #2, 磅秤, 熱水器, with only the last carrying the hidden attribute. That fixes both the order and which entry stays hidden.

The second test pins down isolation, which is the real risk. MainService exposes EversysApi1 and EversysApi2. I set EversysApi1.ComPort to 8106, render EversysApiTest2 and change its number input to 8107. Afterwards EversysApi1 must still read 8106, EversysApi2 must read 8107, and the standalone EversysApiService must still be 0. That proves the second panel is not wired to the shared service or to machine one. I then run DoProduct_WaterTest and expect "OK", and GetMachineCounters through the page should report "Products": 1. Machine one's counters must still show 0 products. That catches any case where the second panel shares backing state with the first. I reuse the Call helper so the new page is driven exactly like the existing EversysApi tests.